Code that handles received packets in the company user PC client has to match ObjPacketEvent.cmd values against raw protocol command numbers for login results and driver location updates. A named set of receive-event IDs is wanted for this protocol, alongside the other protocols, so handlers read clearly and do not depend on bare numbers.

This protocol class declares command constants such as LOGIN_RESULT_TO_CLIENT, DRIVER_LOCATE_TO_CLIENT (1133) and DRIVER_LOCATE_TO_CLIENT_SIMPLE (1134). There is no grouping that says which of them reach listeners as ObjPacketEvent.cmd values. Consumers probably end up using the send/receive command names directly, or literal numbers. The sibling protocol classes are getting a similar grouping: a nested static MSGID class in one, and TYPE and LOGIN_RESULT_VALUE enums in another.

I'll add a nested static MSGID class with REAL_-prefixed aliases. Each one is defined as equal to the existing command constant, so the numbers live in one place. I'm not using an enum because cmd is compared as a UInt16, and constants avoid casts. I need to check that the REAL_ names don't collide with anything callers already reference. Event handlers elsewhere should switch to these names. A test should pin that each MSGID value equals its underlying command constant.